When a baseline is copied to a target project, the result returned to the caller does not list the work items that were created. Callers need the copy result to name the new work items, matching those in the created baseline, so they can show or act on them.

In the copy path, the service fetches work item info in chunked tasks and gathers each task's result into workItemInfos. It then moves on to fetching relations, but that info is never carried into webapiworkItemInfos, the collection that probably backs the WorkItemInfos on the returned result. So the answer comes back without the copied items, even though the created baseline has them. The fix is to map each gathered info into a WebApiBaselineWorkItemInfo as soon as all fetches are done. The fields map like this: WorkItemId, RevisionNumber to RevisionId, WorkItemTitle, AreaPath, Iteration to IterationPath, State to WorkItemState, and WorkItemType.

I am doing the mapping once, after the loop over fetch tasks, rather than inside it, so a chunk is not added twice. I still need to check that nothing else fills webapiworkItemInfos for the same items. A test should copy a two-item baseline and check three things: two new ids come back, neither is the source id 1, and the result's ids match the created baseline's ids.